The Rev C+ serial channel settings take their protocol choices from a general-purpose protocol list. That list seems to overlap with the DX serial protocol list, and the Utilities enums also include master/slave status and preference types that appear to be unused. Two lists for the same hardware choices can drift apart. I want one protocol list for the Rev C+ serial controls, with its "disabled" entry handled the same way as before, and the leftover enums removed. The existing register values written for each protocol must not change.

This model keeps `_protocol` and the public `Protocol` as `SerialProtocolSelections`. When it builds the config byte, it switches on that value. RS422 sets bit 1. RS485_1ms sets bits 3 and 5. RS485_2us sets bit 5. RS485_p only turns on `useTimeout`. TTL sets bits 1 and 6. The remaining branch sets bit 0. After the switch, the termination bit 2 is applied unless the protocol is TTL or `Off`. The other serial model, which covers the Rev C+ PCBA, switches on the same enum in the same way. I plan to delete `SerialProtocolSelections`, and with it `MasterSlaveStatus` and `MasterSlavePreference`, which look unused. Every reference then has to move to `DXSerialProtocolSelections`.

In this file the change is mostly a type swap in the field, the property and each case label. The one spot that needs care is the termination guard. The old `Off` member has no direct match, so I map it to `DSABL`, which is probably the DX list's disabled entry. That keeps the rule as it was: termination is skipped for TTL and for a disabled channel. I also need to confirm that the DX list has RS232, RS422, RS485_1ms, RS485_2us, RS485_p and TTL under those names. If it uses different underlying values, anything that stored or bound the old enum by number probably needs a look too. The old-PCBA path uses `OldSerialProtocolSelections` and stays as it is.

The tests set `Protocol` directly, so they have to switch to the DX type. While I'm editing them, I'll replace their duplicate private `Read` helpers with the shared `CardStandIn.Read`. The existing byte assertions, such as 0x94 0x73 0x01 for RS485_p with a 100 ms timeout, 0xD2 for TTL and 0x96 for RS422 with termination, should pass unchanged. That confirms the register encoding stayed the same.